The tool setup method assigns the draggable child, `_dragTrans = transform.GetChild(2)`, separately in each of its three branches: flower-unlock, locked, and unlocked. The duplication makes the method harder to read, and a new branch could easily forget the assignment before `_dragTrans` is used later on. I want it assigned once, with each branch behaving exactly as it does now.

Right now every path through the `getType` and `isLock` branches sets `_dragTrans` to child 2 and then does its own thing. The 小红花解锁 path scales it up from zero with DOScale. The locked path deactivates the whole gameObject, but `_dragTrans.localPosition` is still read further down. The unlocked path hides or rescales it depending on `isNew`. Since all three use the same child index, the assignment does not depend on the branch. I move it above the `if`, together with the comment explaining child 2 versus child 0. I also reword the locked-branch comment so it no longer talks about assigning `_dragTrans`, because that branch no longer does.

Hoisting the assignment is the obvious fix. I could instead add a lazy property, but that is more than this method needs. Nothing else changes order: `GetChild(2)` has no side effects, and the price setup in the flower branch still runs after the assignment. The assumption that the prefab always has at least three children holds in every branch, as before. A test should check that `_dragTrans` is child 2 for flower, locked, and unlocked tools, and that locked tools end up inactive.